In the room equipment list, users who may create a list at Limited permission (as they can for the data sheet) still see the list as read-only, because it only opens for editing at Research. The equipment list should follow the same threshold as the data sheet.

Today IsReadOnly returns true unless user.HasNoResponsibilityPermissionsStricterThan(type, PermissionLevel.Research) holds. So anyone whose responsibility permission for this list type is stricter than Research cannot edit, even when their level is one that can create a list elsewhere. The data sheet's rule treats Limited as the last level that may create a list. The fix is to compare against PermissionLevel.Limited instead. I keep the same helper rather than add a second check just for the equipment list, so the two rules stay in step. The doc comment has to change too, so it names Limited and says why.

A test should pin the boundary: a user at exactly Limited for the type is editable, a user stricter than Limited stays read-only, and Research still works. I also still need to check whether the CreateUniqueCommand enablement and the wrapper that loads the view model use IsReadOnly or keep their own Research check.